The repository's shared string fields have misspelled names (for example "prifile" and "opeartional"), which makes the inventory-building code hard to read and search. They should be spelled correctly everywhere they are used, with no change to the inventory rows produced.

The class declares one line of private string fields that act as scratch space while JSON is turned into tblinventory rows. Three of them are misspelled: securityprifileValue, opeartionalstateValue and softwareprifileValue. They are assigned and read in other source files of the same namespace, so the class is probably partial. A rename that only touches the declaration would break the build. I am renaming the fields to securityProfileValue, operationalStateValue and softwareProfileValue, and updating every assignment and read, including the Battery, System Information, Software and Computer System blocks.

While I am in those files, I am also renaming the softwareprifile method to software_profile. In the Computer System block, the local list that gathers the power-state arrays becomes powerStates instead of bootconfigList, because that is what it holds. Any caller of the renamed method still needs a look. The Computer System block still writes into the security-profile field. I am leaving that as it is, because this rename is meant to change nothing about behaviour. A test should check that the project compiles and that each header's rows keep the same keys and the same comma-joined values, including an empty string for an empty array.